When an event handler posted through the component's synchronization context throws, the exception disappears. The waiting thread wakes up and carries on as though the event had succeeded. Handler failures should reach the code that raised the event, with the original exception type, across every component that uses this invoke pattern.

At present, InvokeEvent takes syncObj, posts a callback to invoker that runs onEventDelegate.DynamicInvoke, and then polls with alviVia.Jq.I(syncObj, 10) until finished becomes true. Because finished is set in a finally block, the loop ends even if the handler throws. The exception, though, stays on the invoker's thread, and the comment says outright that it is not sent back. A handler that fails, such as one that rejects input in the middle of parsing, therefore cannot stop the component. DynamicInvoke wraps whatever the handler throws in a TargetInvocationException. So I catch that type, keep its InnerException in a local, and rethrow the stored exception once the polling loop finishes, while the lock is still held. Rethrowing the inner exception keeps the type the caller actually expects. Only that exception type is caught. Anything else still escapes on the invoker's side, as it does now.

Two edge cases matter. First, finally still runs after the catch, so the loop continues to terminate. Second, rethrowing with throw replaces the original stack trace, so the stack will point at InvokeEvent. I could use ExceptionDispatchInfo to keep the trace, but a plain throw matches the rest of the code. The same change is needed in every copy of InvokeEvent across the components, in both the sync and async namespaces, and the comment needs updating. A test should post through an invoker, make a handler throw a specific exception, and assert that the same type and message come out of the call that raised the event.